The test-hook enums for the AlphabetAction activity (IntroStates, MainStates, ActionStates, PostStates, RewardStates, TestStates, EndStates) hold values that are just 1, 2, … in the order the test happens to visit them. They do not match the activity's real interaction numbers within each state. A test that uses them to reach or check a step lands on the wrong interaction. Each member should carry the interaction number the activity actually uses for that step, and the doc comments should say what the numbers mean. Separately, the "Let's go" prompt should act on the LetsGo nav button, not Forward.

Right now every test-state enum in this class starts at 1 and counts up. IntroStates.WordGraphics, MainStates.AfterCorrectTile, ActionStates.WaitingForPlayer and PostStates.WaitingForPlayer are all 1. RewardStates and TestStates run 1, 2 and so on, and EndStates is CheckScreenAssets = 1 followed by TimeReset. The comments admit the problem: the numbers "are not recorded in the activity, so they are numbered in the order the test handles them." That makes them arbitrary labels rather than positions in the activity. If the test harness compares them against the interaction counter inside a state, which is probably how they are used, only a step that happens to be the state's first interaction lines up. The rest point at the wrong place.

The fix is to give each member the interaction number the activity itself reaches. WordGraphics becomes 26 and AfterCorrectTile 7. ActionStates.WaitingForPlayer becomes 5 and PostStates.WaitingForPlayer 6. AfterCorrectAnimation becomes 2 and Transition 8. DrawStarting becomes 17 and DrawingLetters 100. TimeReset becomes 4, and CheckScreenAssets stays at 1. I could instead renumber the activity's interactions to fit the test's order, but that would move real behaviour to suit a test label. Pointing the labels at the actual steps is the smaller and more honest change.

The comment also needs to explain which interactions get named. They are the ones where the state waits for the learner, where a click takes its two passes, or the step the test checks. One edge case is WaitingForTrace. It carries no explicit value, so it follows DrawingLetters implicitly and becomes 101. I need to confirm that 101 really is the trace-wait step in the test state, or pin it explicitly. The same applies to anything else that relied on the implicit ordering. Any code that treats these values as a dense 1..N range, such as loops, array indexing or comparisons like "greater than", also still needs a look, because the values are now sparse.

In the activity code, the same pass corrects the nav button. Interaction case 2 disables NavBarButton.Forward, and the "instr_letsgo" audio start and stop handlers start and stop flashing Forward, when the prompt is about LetsGo. Those calls should target LetsGo. A test should drive the activity to each named interaction and assert that the activity's own interaction number equals the enum value. It should also assert that the LetsGo button, not Forward, flashes during "instr_letsgo" and is disabled at step 2.